Binding a cross-tab row cell to a field through its smart-tag action list should make the cell caption show that field, for example "Region". Binding a data cell should leave visible content in its area on the design surface. Clearing the row field should clear the caption, and Undo should bring it back. Without these, the designer gives no visible confirmation of the binding, and undo leaves the cell out of step with the cross tab.

The existing cross-tab action-list test checks only the model. After the row cell's FieldName is set, it checks FieldName, SortOrder and GroupInterval. After the data cell is bound, it checks SummaryType and TextFormatString. Once the row field is cleared, it checks that RowFields is empty. Nothing checks what the user actually sees. The header caption (rowCell.Text) could still be blank after binding, or keep a stale value after the field is removed. I will tighten the test around the caption. It should read "Region" after binding and be empty after clearing. After ReportCommand.Undo through the panel, it should read "Region" again. That last step matters because the caption has to be restored by the same undoable change as the field, not only recomputed afterwards.

For the data cell I don't want to depend on a particular placeholder string. Instead I will paint the band view through the IBandViewInfoService and count dark pixels inside GetControlClientBounds(dataCell), requiring more than zero. The check goes right after SummaryType is set to Average and before FormatString changes, so the format string cannot be the only reason something appears. The production side probably needs to keep the cell's caption in step with field changes and with undo, and I still need to look at how that is done.